Logging calls across the common library pass their priority to the Enterprise Library logger as bare numbers such as 1, 3 and 4. Nobody reading a call can tell which level a number stands for, and a reviewer cannot easily spot a message logged at the wrong level. I want every call in the 64-bit CPUID/MSR helper service, and in the other common helpers that do the same, to state its priority by a readable name. The numbers the logger receives, and therefore filtering and output, must stay exactly as they are today.

In the CpuIdMsr64BitService code, every Logger.Write call passes a literal int as the priority. Most use 3: the failed initialization of CpuIdMsr64bitApp, starting the app, creating the named pipe, the CpuId exception and zero-CpuId paths, the "did not match EP processor" message, the failure to kill the 64-bit process, the success message with the wait count, and the LoggingCallback that forwards messages from the app. One call uses 1: the one that fires when the service doesn't start within 10 seconds. Nothing near these calls says what 1 or 3 means. The same pattern appears in the serialization helpers, the XSL transform code, the file attachment factory, the SPI register writer, the WMI helper and the BDF range check, which also use 4.

The values are not wrong. They just can't be read. In one place the message is clearly a failure but the number is 3, and in another the message reports an exception but the number is 4. A reader has to know the numeric scheme to tell whether a level is deliberate. Naming the levels makes each call state its intent. It also sets a convention that new calls can follow.

I'll use the EntLibLogPriority enum and cast it with (int) at each call site, because Logger.Write here takes an int priority. Error must equal 1, Info must equal 3 and Trace must equal 4, so the value the logger receives is identical to today's. I need to check the enum's definition to confirm this, since any drift would quietly change what the configured priority filters pass. I considered wrapping Logger.Write in a helper that takes the enum. That would touch every caller's signature and add an indirection for no gain, so the cast at each site keeps this a purely cosmetic change.

I am deliberately not reclassifying anything in this step. The SPI warnings say "Error:" in their text but stay at Info. The failed-initialization and kill-failure messages in the 64-bit service also stay at Info. Whether those should be raised is a separate behavioural decision that could change what appears in logs, and mixing it with a naming cleanup would make the change hard to review. Each replacement maps one-for-one: 1 becomes Error, 3 becomes Info and 4 becomes Trace.

Beyond this file, the other helpers get the same treatment. Most of them already sit in the Intel.PVT.Common namespace, so the enum resolves without an import. The BdfEx file lives in Intel.PVT.Detection.Platform.PlatformLib.PciExpress, so it needs a using for Intel.PVT.Common. Its project presumably already references the common assembly, but I should confirm that so it still builds. I should also search the solution for any remaining Logger.Write calls that still pass a literal, so the convention isn't left half-applied.

A test should pin the enum's underlying values to 1, 3 and 4 for Error, Info and Trace. If someone later renumbers the enum, filtering would change silently, and this test would catch it. A lightweight check against a test trace listener could also confirm that a representative call logs at the same priority as before. Beyond that, the real verification is that the build succeeds and that the log output and filtering match what they were before the change.